Two test fixtures each carry their own copy of the helper that simulates a key press by sending a key-down message, then the typed character, to the text control. The copies have already drifted apart in their comments. Keyboard simulation should live in one place that every test fixture shares.

In this fixture, Press builds a WM_KEYDOWN message for the text control tx. It offers the message to PreProcessMessage and passes it to WndProc through reflection only if pre-processing doesn't consume it. If a character is given, it then sends a WM_CHAR. WndProc is a private reflection wrapper that calls Control's non-public WndProc on tx. Another fixture has the same code word for word, except that its comment also mentions the typed character. Any fix to how keys are simulated would have to be made twice.

I'll move the logic into a shared static test helper that takes the target control as a parameter instead of closing over tx. Each fixture keeps a one-line Press with the same signature that forwards tx, so no existing test call changes. The behaviour stays the same: WM_KEYDOWN goes through PreProcessMessage first, WndProc is reached only when pre-processing doesn't consume the message, and a WM_CHAR follows only for a non-zero character. Reflection and the System.Reflection import probably become unnecessary in this file. The current key tests running unchanged would confirm the move.